The COM interop declarations in Super3DLib, including Iso3DTrackingLayer, write their attributes as raw casted numbers, like a short 4096 for TypeLibType, a short 2 for InterfaceType and ints wrapped in casts for DispId. They are hard to read and review against the type library. Spell these attributes with the named enum values and plain integers, so it is clear what each one means. COM behaviour must stay exactly the same.

Iso3DTrackingLayer carries TypeLibType(((short)(4096))), InterfaceType(((short)(2))), and DispId values such as ((int)(4)) through ((int)(8)). The numbers are correct but opaque. 4096 is the FDispatchable flag of TypeLibTypeFlags, and 2 is InterfaceIsIDispatch in ComInterfaceType. Both attributes have constructor overloads that take these enums, so I can write TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch and the emitted metadata stays the same. DispId already takes an int, so the casts and parentheses are pure noise and I drop them, keeping 4, 5, 6, 7 and 8 exactly as they are. The members, their MethodImpl flags, the Guid and ComImport stay untouched.

Iso3DTrackingLayer is one of many interfaces in this library. IsoCamera, Iso3DLayers and IsoGeoRegionCylinder get the same rewrite, and IsoGeoRegionCylinder also has TypeLibFunc 0x40, which becomes FHidden, plus hex DispIds, which become decimal. The remaining interfaces need the same pass so the style is consistent. The real risk is silently changing a DispId, because IDispatch::Invoke binds by number. A useful check is to compare each interface's attribute values by reflection before and after. At minimum that should pin InterfaceType, the TypeLibType flags and every member's DispId for Iso3DTrackingLayer.